When the app forces itself to exit, either because of a database error or because the system disk is low on space, the shutdown cleanup runs in the background. The process can be killed before that cleanup has finished. The dialog is shown and the waiting window opens, but nothing waits for the exit work to complete before the notify icon is hidden and the process ends. The disk-space check also triggers the exit from a background thread, where it touches the window directly. The wanted outcome is that the process terminates only after the exit cleanup has actually finished, and that the forced exit works no matter which thread starts it.

At present ForceExitApplication is a void method that calls ForceExitSet, and ForceExitSet is async void. The call therefore returns at the first await inside ForceExitSet. Both callers, the database-error handler and the disk-space refresh path, then queue a dispatcher callback. That callback shows the message box, opens the waiting window, hides the notify icon, closes the waiting window and goes on to stop monitors and end the process. Nothing links the callback to the cleanup, so whether the cleanup finishes before the process is killed depends on how long the user leaves the dialog open. Because ForceExitSet is async void, its completion cannot be observed at all.

The narrowest fix is to make ForceExitSet return Task and have ForceExitApplication hand that task back. Each caller keeps the task, makes its dispatcher lambda async and awaits the task after the waiting window opens and before App.HideNotifyIcon runs. The order the existing comment describes stays the same: cleanup starts before the dialog and overlaps with it, so the user sees no extra delay when cleanup finishes first. The only difference is that the kill step now waits for it.

I considered awaiting inside ForceExitApplication itself. That would force both callers to become async at the point where they call it, and on the disk path that point is not on the UI thread, so the dialog would be held back until cleanup finished. Awaiting at the end keeps cleanup and dialog running in parallel. Exceptions in ForceExitSet are already caught and logged inside it, so awaiting the task should not surface anything new. I still need to confirm that every path in ForceExitSet really catches, because an exception would now stop the dispatcher lambda before the process ends. I also need to check that DispatcherHelper.RunAsync accepts an async lambda in a way that works; if it takes an Action, the lambda becomes async void, which is fine here because its body only has to run in order.

The threading problem is real as well. The disk monitor calls ForceExitApplication from a pool thread, yet the method reads Visibility and may call App.ActiveWindow. Both are UI-thread operations. I wrap each of them in Dispatcher.Invoke so they run on the UI thread whichever thread calls. Invoke is synchronous, so the window is visible before cleanup starts, which matches the current ordering. When the caller is already on the UI thread, as the database-error handler probably is, Dispatcher.Invoke runs the delegate directly and does not deadlock. The continuation after ForceExitSet's first await probably resumes on the UI thread when it started there; I should check that the cleanup does not block on something the dialog is holding.

A test should show that when cleanup takes longer than the dialog, the notify icon is hidden and the process exits only after ForceExitSet completes. It should also show that calling ForceExitApplication from a non-UI thread while the window is hidden activates the window without a cross-thread exception.